The motion type codes (0 for ordinary, 1 for special, 2 for cumulative) are written as bare numbers or as local variables such as `special`, `accumulative` and `motionTypeNormal`. These are re-declared in many view models and dialog services. The values should have one shared, named definition that every place uses, so a code cannot drift and the dialog dispatch is readable.

In this view model, the method that opens the edit-entry popup reads `motion_type` from the motion node. It declares local `special = 1` and `accumulative = 2`, but compares type 0 as a bare literal. For 0 or 1 it chooses the normal entry dialog, and for 2 the accumulative one, with `a_b_distinguish` "2" picking the A/B-split variant. The dialog services and the other dialog view models repeat the same idea with their own locals or literals. They use it both when mapping a code to the labels 普通议案/特别议案 and when mapping a label back to a code, where every other label becomes code 2. Nothing ties these copies together.

I'll put General, Special and Cumulative in one enum under `Constant` and cast it to int at each comparison. I'm not using a shared set of int constants: an enum groups the three values and names the domain. The cast keeps the comparison against the nullable decimal `motion_type` unchanged. The behaviour has to stay identical. An unknown type still opens no dialog, and a null `motion_type` still matches no branch. Tests should check that codes 0, 1 and 2 each pick the same dialog as before.